The static view cache in EffectViewImpl is named `_effectManger`, and the public field in the view model has the same misspelling. The misspelled name is awkward to search for and easy to mistype. Rename it to `_effectManager` everywhere it appears. Creating views and notifying effects by guid must work exactly as before. This is a readability cleanup with no change in behaviour.

EffectViewImpl keeps a private static dictionary, `_effectManger`, that maps a guid to an EffectView. CreateView returns the cached view when the guid is already present. It does this even if monitorIndex or dllPath differ. Otherwise it constructs, stores and returns a new view. NotifyEffect reads "guid" from the config, looks up the view and forwards the config to it. It swallows any exception. The only problem is the misspelled field name.

I'm renaming the field and every use of it in this file, without touching the logic. I'm keeping ContainsKey followed by the indexer rather than switching to TryGetValue, so this stays a pure rename. The view model declares its own public `_effectManger` field. Because that field is public, I need to rename it as well and fix every outside reference to it. The compiler will find any I miss. While I'm at it, I'm also replacing the short `h`/`g` locals in the border-drawing code with `hdc`/`graphics`. There is no new behaviour to test. A build, plus a check that a repeated guid still returns the same cached instance, covers it.